The parameterless wrappers in CriAudioManager (StopMusic, StopAll, PauseAll, ResumeAll, Mute, Unmute, the volume getters, GetMusicStatus, CurrentMusicCue, LoopFadeInTimeMs and the rest) pass a bare `null` to InvokeNative. InvokeNative is now getting another overload, so a bare `null` becomes ambiguous and the class stops compiling, or it could bind to the wrong overload. These calls should keep going through the string overload with an empty argument slot, as the existing comment describes, so that audio control and the volume and status readouts behave exactly as they do today.

Every parameterless wrapper in this class calls InvokeNative with a method-info pointer and a literal `null`. The comment above StopMusic says why: methods with no parameters go through the string overload, and the null fills its one argument slot. The getters then take the returned nint. MasterVolume, SoundVolume, VoiceVolume and MusicVolume unbox it as a float. LoopFadeInTimeMs unboxes it as an int, GetMusicStatus unboxes it as CriAtomExPlayer.Status, and CurrentMusicCue turns it into a managed string with Il2CppStringToManaged. The void methods throw the result away.

A bare `null` only works while there is a single best reference-typed overload of InvokeNative it can convert to. The overload set is being extended elsewhere, probably with a second overload whose parameter also accepts null. Once that exists, C# overload resolution cannot choose between the two for a literal null and reports an ambiguous call. If one of the parameter types happens to be more specific, the compiler could instead silently bind to the wrong overload, which is worse. Either way, every one of these call sites depends on an overload set that no longer holds.

The fix is to say which overload is meant: cast the literal to `string`, as in `(string)null`. That matches the path the comment already describes, keeps the argument slot filled the same way, and adds nothing to the API. I looked at other options. I could add a zero-argument InvokeNative, but that would change how the native call is marshalled, and the comment plainly relies on the one-slot form. I could use `default(string)`, which is equivalent but reads less clearly next to the existing comment. The cast is the smallest change that keeps behaviour identical, and I am leaving the comment as it is because it is still accurate.

The methods that take a parameter, such as Pause(string cueSheet) and IsPaused(string cueSheet), pass a variable whose static type is `string`. They already resolve to the string overload without any help, so I only touch the sites that pass a literal null. The unboxing and string conversion of results do not change. I need to cover every literal-null call in the class, including the property getters: missing even one leaves a compile error or a wrong binding. I should also search the rest of the project for other callers of InvokeNative that pass a bare `null`. They probably need the same cast, but that still needs a look.

One edge case is the return value. If the native side returns a null pointer for some getter, il2cpp_object_unbox would fault. That is true today as well, and the overload choice does not affect it, so I am not changing it here. The cast only affects compile-time binding. At runtime it is still a null reference passed through the same overload, so marshalling does not change.

A test should confirm that the project builds with the extended overload set, meaning no ambiguity errors remain. It should also confirm that a parameterless wrapper still reaches the string overload with a null argument. For example, it could check that StopAll or the MasterVolume getter invokes its method pointer through that path and that the getter still returns the unboxed float. A similar check on CurrentMusicCue would cover the string-conversion path.